Deleting user templates by a list of IDs fails with an exception if any of the IDs does not match an existing template. It can also leave earlier templates in the list already marked deleted. Updating a template whose ID cannot be found fails the same way. Both cases should instead return the usual not-found error to the caller and change nothing.

In the branch for `UserTemplateByIdDeletedResourceURI`, the handler reads the ID array and loops over it. For each ID it calls `userTemplateRep.GetByID`, resolves a fresh `IUnitOfWork` and sets Deleted, so each ID runs in its own transaction. There is no null check. A missing ID throws on the Deleted assignment, and because each template commits separately, the templates before the bad ID stay deleted. The update branch has the same gap: it loads the template inside the transaction and calls `data.CopyTo` on it without checking for null.

Adding a null check inside the delete loop would not be enough, because earlier IDs would already be committed. So I add a separate pass that looks up every ID first. If any is missing, it returns an `ExtendedResRep` carrying the `UserTemplateNotFoundOrUnDeleted` label before any unit of work starts. This is all-or-nothing only with respect to missing IDs: a template could still disappear between the check and the write, and the per-ID transactions stay as they are. The check does cost a second lookup per ID.

For update, I return `UserTemplateNotFoundOrDeleted` right after the load, before `CopyTo`. That return happens inside the transaction block, so I still need to confirm the unit of work is disposed or rolled back correctly on that path.

Tests should cover two things. A delete request that mixes valid IDs with one unknown ID should return the error and leave every template undeleted. An update against an unknown ID should return the error and not throw.